The console host can only lay the first scene. When the game loads "Misc" or the city's streamed parts, they come up empty. The "click" command never presses anything, and "scene" lists only the active scene. The host should lay and wake those scenes like the player would, press the game's menu buttons by name, and list every loaded scene along with the player.

Right now Program wires the engine loop to the host's static Scenes class in three places. It fills EngineLoop.SceneNames from Scenes.Names, sets EngineLoop.LayScene to Scenes.Lay, and calls Scenes.LayFirst before the boot run. The "click" and "scene" input lines go to Scenes.Click and Scenes.Print. I am reworking that class so the host builds scene data with the game's real component types, such as FirstScene and MenuPress, instead of looking scripts up by name. The game probably has its own type called Scenes, the objects in "Misc" that stream the city in. So the host's class needs a name that cannot clash, and I am calling it HostScenes. A namespace or a using alias would also work, but a plain rename keeps every call site easy to read. Program's part is just those call sites. The input parsing and the run loop stay as they are.

A test should check several things. "scene" should print every loaded scene, mark the active one, and report the player or "none". "click" with an unknown name should report that there is no menu button. Laying "Misc" or "City" should succeed, and any other name should still return false.